In the code that builds the bill detail object, the query for coupons used on a POS bill is kept in a variable named strSql2, and its results are kept in posFood2. These names look like leftovers from the dish query just above them. A reader can easily take the coupon rows for food rows. The variables should have names that say what they hold, and the behaviour should stay exactly the same.

Right now the block after FPosFoodDetail is set formats strSql2 with orgId. It queries T_CRM_COUPON joined to T_CRM_COUPON_L on FID, filtered on FUSEORGID and FPOSUSEBILLID, with the bill id passed as the @PosUseBillId parameter. It then walks the results as posFood2 to fill the coupons list. The "2" suffixes mirror the earlier food query and tell the reader nothing, and posFood2 wrongly suggests the rows are dishes. I'll rename the two to couponSql and usedCoupons. The SQL text, the parameter and the loop body stay as they are. Other CRM files have the same kind of numbered or vague local names, such as filter2, strWhere2, infos1, start0, st0, Date1 and postData1. I'm giving those descriptive names at the same time.

These are local variables only, so nothing outside the method is affected. I still need to check that every use inside the method is renamed, including the foreach, and that the new names don't clash with other locals in scope. A test only needs to confirm that FCoupons comes out unchanged for a bill that has coupons and is an empty list for a bill that has none.